Magic01 adjusts its transform in a very roundabout way. Every scale or position tweak in Update and in the init branch goes through scratch floats (num, num2, num3) and throwaway vectors, and the transform is assigned once per axis. This makes the grow-per-frame logic and the reset logic hard to read. The code should be rewritten in the plain, readable style other spell scripts are moving to, with gameplay behaviour left exactly as it is.

Today, while localScale.x is under 6, Update grows the effect by 0.5 on x and on z. It does this by reading localScale, bumping one component through a temporary float, assigning the result back, then reading it again to do z. The init branch works the same way. It sets the position, lowers y by yOffset through a scratch float, applies the rotation, and then sets scale x and z to 1 with two separate read-modify-write cycles. Because only localScale and position are touched, and the other axis is never altered in between, reading the transform once, changing both components, and writing once gives the same result. I'll use one local Vector3 per property, named scale or position, and compound operators. This matches the pattern I'm using in Magic02, Magic04 and the other spells.

I keep the position assignment before the y offset and the rotation after it, so the offset stays along the world axis. Scale y is deliberately left untouched. The odd negated comparisons like !(x >= 6) stay as they are, because they are equivalent to the plain comparisons and this is not a logic change. A quick check should confirm two things. First, the effect still caps its growth once x reaches 6. Second, re-casting resets x and z to 1 while keeping y, and the effect spawns yOffset below pos.